The label classes that show playback time have start and stop helpers named StartThread and StopThread, but no thread is involved: they only enable or disable a timer. The misleading names confuse anyone reading or maintaining this code, so the helpers should be named for what they actually do.

In this label class, the media event handler calls StartThread on Playing or Resumed and StopThread on Completed or Stopped. StartThread calls showTime and then sets labelTimer.Enabled to true. StopThread sets labelTimer.Enabled to false. Nothing here spawns or joins a thread. The names probably outlived an older approach, and now they suggest concurrency concerns that do not exist. I'm renaming the pair to StartTimer and StopTimer, a pure rename that keeps the bodies as they are.

The remaining-time control in the other file has the same protected pair around remainingTimer, and I'm renaming it there too so the two controls stay consistent. Because both methods are protected, I still need to search for subclasses or other callers that use the old names, since leftovers would break the build. The behaviour does not change, so there is nothing new to test. Existing play, pause and stop handling should just keep working once everything compiles.